The colony statistics graphs do not line up with the game calendar. Productivity history and the daily income history gain an entry at every periodic check, not once per game day, so the "last week" and "last month" graphs cover far less time than their labels say. The age overview and the age indicator also show raw values such as "LEVEL_2" where players expect "Medieval Age" or "Stone Age". The graphs should hold one point per game day while the colony's running averages keep counting every check, and age labels should show readable names.

Right now `CalculateGlobalProductivity` on `Player` appends `globalProductivity` to `globalProductivityHistory` on every call. `PlayerCashMoneyData.RecordAmount` does the same with the income since the last record, pushing it into the day history each time. Both run on a cadence shorter than a game day, so the week and month graphs fill with several points per day. The colony panel tests hide this because they write `globalProductivity` and the history by hand, and they advance the cash test in 1800-tick steps as if that were a day.

I don't want to slow the checks down. The whole-game average (`wholeGameGlobalProductivityValue` and its count) and `amountRecords` should still collect every check. So I'll gate only the history write. In productivity, compare the game day of `Game.instance.gameTick` with the day of `lastGlobalProductivityCheckTick`, and add to the history only when the day has moved forward. In cash, keep a last-recorded day. Every call still appends to `amountRecords`, but calls on a day already recorded return before touching the day and week histories, so income carries over into the next day's entry. One edge case: on day 0 both starting values make the first check look like the same day, so no day-0 point is recorded. The history starts from the first day boundary. That looks acceptable but should be pinned by a test.

The colony panel tests need to drive the real path. For productivity, I'll add a building with productivity 0.62 and tick through three game days, probably 3600 ticks each going by the new 3600-tick loops. Then I'll expect the weekly graph to show four padded zeros followed by three 0.62 points, and the 30-point monthly graph to start with 27 zeros. The cash loop moves to 3600 ticks per iteration so each iteration is one day. The game-model tests should check `globalProductivity` directly and expect the history to stay empty before the first day boundary.

For ages, the panel currently shows the `Age` enum name. The tests should expect "Medieval Age" for `Age.LEVEL_2` and "Stone Age" for the starting age, both in `ageOverviewPanelUI.ageTitleLbl` and in `ageUI.currentAgeLbl` after `Refresh`. Where the display-name lookup lives in the UI code still needs a look.